Several newer reward types are not classified by the reward helpers, so they fall to the default branch and are treated as neither kind. Silver, golden and diamond suitcases, keys, coin-rate multipliers, delivery multipliers, carnival rewards and ad suitcase chance should each be recognised as the right category so they are handled consistently.

RewardExt has switch-based predicates over RewardType. The first one returns true for things like multiplyCoins, addToExp and addToSuitcases. The second returns true for addToHours, addToDays and multiplyGlobal. Every other type hits the default branch and returns false. The newer enum members were added without being placed in either switch, so whatever code branches on these predicates probably ignores or mishandles them. addToSilverSuitcases, addToGoldenSuitcases, addToDiamondSuitcases, addToKeys and multiplyCoinRate fit the first group alongside addToSuitcases and multiplyCoins. deliveriesMultiplier, addToCarnivalRewards and suitcaseFromAdChanceTo fit the second group alongside multiplyGlobal and the time rewards.

I extend the existing case lists rather than restructure them, so the style matches and the default-false behaviour still covers anything genuinely unclassified. I still need to check that no new type ends up in both groups, and that the callers and the enum definitions in other files agree with this split. A test should go over each new RewardType and assert that exactly the intended predicate returns true. It should also confirm that the existing types keep their current results.